On a device whose locale writes numbers with a decimal comma, the game misreads its own data files. Those files write decimals with a point, such as 1.5 or 10.0. The map's spline points and rotation angles come out wrong or fail to parse, and so do hero, object and vehicle values. The game should read the same numbers whatever the device's regional settings are.

In MapAPI, the values from "Info/MapPoint" are read in groups of four. The code builds the starting prevPosVect from the first three, then fills listVectorPos and rotationAngleForPoints, raising each y by 0.02. Every one of these values goes through float.Parse with no format provider, so it uses the current culture. Under a comma-decimal culture, "1.5" is either rejected or the point is taken as a group separator, which gives a different value. The data files are fixed text written with points, so the culture they are written in is invariant and not the user's. Passing CultureInfo.InvariantCulture to each parse states that directly. Setting the thread culture globally at startup would be the other option, but it would also change how user-facing text is formatted.

This file is not the only one affected. The CALVILIO_PathInfo parsers for objects, vehicles, circles, trails and anim speeds need the same treatment, and other float.Parse calls elsewhere probably still need a look. The int.Parse calls can stay as they are. A test should set CurrentCulture to a clone of the invariant culture with the decimal separator set to ",", start the game world, and assert that the hero's BaseSpeed is 10 and that listVectorPos[1].x is 1.5. It should restore the original culture afterwards.